In the file loop of the motorista integration console, the flag that decides whether a processed file is moved to the "sucesso" or "erro" folder is named `primeiraLinha` ("first line"). The name says nothing about what the flag means, which makes the routing logic easy to misread. It should carry a name that says "the file succeeded", with behaviour unchanged.

Today each file in `Files` gets a `primeiraLinha` flag set to true. It is cleared when `arquivoOk` is false, when `algumaLinhaProcessada` is false, or when `integracaoTelemetria(lista)` returns false. It then picks between the "sucesso" and "erro" subfolders for `destino`. The name suggests first-line header handling, but `pegarHeader` already does that job, so a reader could easily confuse the two. I'll rename it to `arquivoComSucesso` at the declaration, at both places that clear it, and in the path choice. The flag keeps its initial value, the same conditions, and the same folder names, so moved files land exactly where they did before.

This goes with the other naming cleanups in the same project: `__Debug` becomes `DebugAtivo`, and the `_connectinString` typo is fixed in the Firebird and MySQL repositories. The flag is a local, so nothing outside the loop refers to it. Because behaviour doesn't change, any test only needs to confirm that a bad or empty file, or a failed telemetry call, still ends up in "erro", and that a good file ends up in "sucesso".